The grid's column classes are being split into typed columns: text-based columns, template columns, picker columns and so on. Properties such as LineBreakMode and the display/edit/filter templates no longer belong on the base GridColumn. DataGridView's column-property-change handling still refers to them through GridColumn. It needs to keep reacting correctly to those property changes under the new hierarchy.

DataGridView switches on the name of a changed column property. A Caption change updates the headers. A LineBreakMode change refreshes row settings and the total summary panel. A change to DisplayTemplate, EditTemplate, FilterDisplayTemplate or FilterEditTemplate calls UpdateTemplateColumn. The names are taken with nameof(GridColumn.X). With the new hierarchy, LineBreakMode probably lives on TextColumnBase. The templates belong to TemplateColumn, which raises AfterPropertyChanged with the property name, and GridColumnCollection forwards that as ColumnPropertyChanged. Because those members move off GridColumn, the nameof expressions will no longer compile.

The fix is to point each nameof at the class that now declares the property. nameof produces the same string, so the switch still matches what the columns raise, and no string literals are needed. I will not cast to the concrete column type, because the switch only needs the name. Other places that read these properties through GridColumn probably need the same update. A test should change LineBreakMode on a text column and DisplayTemplate on a TemplateColumn, then check that the matching grid-view update runs.